The QAT customize drop-down code, and the ribbon element classes around it, are cluttered with explicit casts that the types already make unnecessary. There are casts to ISupportDpi before LogicalToDeviceUnits, casts to RibbonItemCollectionBase around the QAT item collection, and an "as RibbonItem" on QATItem. These make the code harder to read and obscure which members are really being called. I want them removed so the code reads naturally and stays easy to maintain. Behaviour, layout heights and QAT add/remove must stay exactly the same.

In QatCustomizeButton the launcher height is computed by casting RibbonItem to ISupportDpi before calling LogicalToDeviceUnits. When the drop-down menu is built, it checks qat.Items through a cast to RibbonItemCollectionBase. DoSwitch does the same for IndexOf and Add on the RibbonQatItemCollection, and it applies "as RibbonItem" to the toggle button's QATItem. These casts only take effect if they bind to different members than the plain calls would. I have to confirm that for each one before dropping it.

My working assumption is that LogicalToDeviceUnits is reachable as a public or implicit member on RibbonItem's type. I also assume RibbonQatItemCollection exposes Contains, IndexOf and Add that accept a RibbonItem, and that QATItem is already typed as RibbonItem. Each of these still needs a quick look before I rely on it. If LogicalToDeviceUnits were implemented explicitly, or if the QAT collection hid Add with a different signature, removing the cast would change overload resolution or fail to compile. An implicit-upcast cast is harmless to drop, but a cast that picks a base implementation over a `new` member is not. That is the edge case I care about.

The same pattern appears in sibling classes: QatMoreControlsButton, QuickAccessElement, and the toggle and check button elements. They have ISupportDpi casts, XRibbonElement casts on TopLevel and @as, Element casts on _textElement and _button, and an int cast on an ElementFlags comparison. I'll clean those up together for consistency. For testing, I want a compile, then QAT item heights at 100% and 150% DPI compared against current values. I also want a check that toggling an item in the customize menu still adds it to or removes it from the QAT, and that the checked state still reflects membership.